In the chat person window's invite callback, the current room is held in a local called `vo2`, right next to `vo`, which supplies the server id. The names are easy to confuse. The callback should read clearly, and the invitation it sends must stay exactly the same.

Inside the lambda, right after the "已经成功发出邀请" toast, the code reads `GlobalData.Instance.RoomDataTmp.roomHallVo` into a local named `vo2`. It then passes that room's roomId, password, roomMode, gameMode, roomChannel and driverLevel to `FriendSendData.RequestInvitationPlayer`, together with `vo.serverid`. Because `vo` and `vo2` differ only by a digit, a reader can easily mix up which object supplies which argument. That kind of slip is exactly what would send the wrong server id or room fields.

I'll rename the local to `room` so its role is obvious next to `vo`. This is only a rename: the argument order, the casts, `vo.serverid` and the trailing `false` all stay the same. I'm renaming rather than inlining the `GlobalData` chain, because inlining would repeat a long expression six times. I still need to check that no other `room` identifier is in scope inside the lambda. Nothing else needs to change, and behaviour is identical, so a test only has to confirm that the invite request still carries the same values.